Several reflection paths misbehave. With a perspective viewer, the reflection helper camera keeps its own field of view, so reflections and masks are framed wrongly. Parallax reflections with post-processing only work if the viewing camera also has a PostProcessLayer, though the settings come from the parallax camera. The parallax combine reads from and writes to the same texture. After a reflection texture is released, the component can keep pointing at it and pick it up again once re-enabled, while another caller may be handed the same texture. Reflections should match the viewer and own their textures.

The helper camera is set up from the viewer each frame: orthographic, orthographicSize and aspect are copied, but fieldOfView is not. An orthographic viewer hides this. With a perspective viewer, though, the helper renders at whatever default field of view it was created with, and the masked pass and the reflection pass both come out at the wrong framing. Copying cam.fieldOfView next to orthographicSize fixes both, because the mask render goes through the same helper.

In the parallax branch, when a PostProcessLayer is added to the helper, its resources are read through reflection from cam.GetComponent<PostProcessLayer>(). Every other post-processing setting in that block comes from parallaxCam's layer, so a viewer without a layer of its own gives a null there and breaks Init. I will read m_Resources from parallaxCam instead. Then the parallax test no longer has to put a layer on the viewer just to keep this from failing, so I take that setup out. The combine step does Graphics.Blit(newRender, newRender, parallaxCombineShader), with the source and target the same texture, which is not something to rely on. I will blit through the shader into internalParallax and copy back into newRender. The accurateParallax path should then take its result from internalParallax rather than newRender.

After RenderTexture.ReleaseTemporary(internalReflection), the field still holds the released texture. That texture goes back to the pool, so the next GetTemporary of the same size can hand it to someone else while this component still treats it as its own. Setting the field to null right after releasing it stops that. I still need to check the SRP disable and enable path to see which release is the one that leaves the stale reference, because the release next to this one runs only when SRPMode is off.

The tests should pin down each of these. The Probe records the field of view of each camera that renders it, so the masked test can use a perspective viewer at 40 and check that every render, the mask pass included, used 40. The helper test checks helper.fieldOfView after switching the viewer to perspective. For the SRP case I give the test its own finalResolution, so the temporary pool holds only its textures. Then I re-enable, render, and check that the next GetTemporary at that size is not the texture bound as _2DReflectionTex.